After `Load` reads a task-family or family-personal file, the file stays open and locked. The same happens when the file is truncated and reading stops partway. Anything that then tries to rewrite, save over or delete that file can fail until the garbage collector releases the handle. `Load` should always release the file when it returns, whether the read succeeds or fails. It should keep its current behaviour of leaving the list empty when the file does not exist.

Right now `Load` in `cTaskFamily`, `cFamilyPersonal` and `cPersonal` creates a `FileStream` in `FileMode.Open` and wraps it in a `BinaryReader`, but neither object is ever disposed. The handle lives until finalization, so an immediate exclusive reopen of the same file can fail. The whole read sits inside a `try`. A truncated file, for example one holding only the count, makes a later read throw, and the stream leaks on that path too. Calling `Close` at the end of the happy path would not reach that error case. I could add a `finally` around each body, but declaring both the stream and the reader with `using` is the smallest edit. It releases them on every exit, including when the exception is swallowed. Disposing the reader also disposes the stream, and the second dispose is harmless.

The tests need to prove the file is actually released. The simplest probe is to reopen it with `FileAccess.ReadWrite` and `FileShare.None`, which should fail if `Load` still holds it. I'll check this after a full successful read for both `cTaskFamily` and `cFamilyPersonal`. I'll also write a file that contains only a count of 1 so the read fails partway, call `Load`, and check again. The existing assertion that a missing file leaves the list empty stays as it is. `cPersonal` gets the same fix, and its coverage probably still needs a look.